The device-update handler in the gateway list uses terse local names such as `arr`, `l` and `g`, so the duplicate-suppression logic and the lookup of unknown gateways are hard to follow and review. Give these locals descriptive names so the method reads clearly. Behaviour must not change: the same items update, the same debounce applies, and the same debug output appears.

In UpdateItemFromDevice, the handler collects every UIGateway whose UpdateId matches the incoming update into an array named `arr`. For each item it reads the last-seen tick count from `lastSeen` into `l`. It logs the elapsed time and only proceeds when there is no stored value or `now - l` exceeds `duplicationTime` (3000000 ticks). When nothing matches, it looks up a Device by address into `g` and adds a new UIGateway built from it and `data.BleAddress`. The logic is fine. The names hide the intent: `l` reads like the digit one next to `now -`, and `arr` says nothing about what it holds.

I'll rename them to `matchingItems`, `lastSeenTicks` and `gateway`. Each is a local, so every use sits inside this method. I'll rename all uses together, including the expression inside the Debug format arguments, so nothing compiles against a stale name. I'm deliberately not renaming `duplicationTime` or pulling the constant out. I'm not touching the `hasValue` check, the `== 0` fallback in the log, or the IsBusy/try flow, because this is meant to be a behaviour-neutral rename. No new test is needed. Existing behaviour around the debounce threshold and the gateway-not-found path should stay exactly as it was.